When a housing item is built for a carpet (IDs 1000–1499) or a wall decoration (IDs 4000–4999), its picture has a position of its own, separate from the item's entity. If the hand tool moves a placed painting, the item's cell changes but its picture stays where it was. Pictures should always follow their item when it is moved.

Right now the carpet branch builds a HousingCarpetsRC with a new TransformComponent at Vector2.Zero, and the wall-decoration branch gives its StaticRenderComponent another fresh TransformComponent at Vector2.Zero. Neither render component shares the transform of xItem.xEntity. Whatever places or moves the item probably updates the entity's transform, so the render component never sees those position changes and draws at its own origin. The fix is to hand the entity's xTransform to the render component itself. That keeps one position for the item instead of copying the position across after every move. For carpets this means creating the CarpetHousingItem before the render component, so xItem.xEntity exists when its transform is taken. I should check that CarpetHousingItem's constructor really sets up xEntity with a transform.

The editor test currently places a painting by keys. I'll extend it: take the painting with the hand tool, move it one cell left, and assert both its new pOwnerCell and that the render transform's v2Pos equals the entity's. I'll also place a carpet by keys so the carpet branch gets exercised. For the carpet to show in the editor's list, carpets probably need their furniture categories; the ID-range categories elsewhere supply that.